In the car shop script, the method that hands over the purchased car is misspelled as EntregaCaro, dropping an "r" from "carro". It sits among Portuguese names like carro. The name should be spelled correctly so the code reads clearly and is easy to search.

In lojacar, each of the three purchase branches takes the price off cash and updates txt_cash with "$" + cash + ",00". Each then calls EntregaCaro. That method delivers the car picked by the last purchase, and its summary says carro 0 leaves everything unchanged. The problem is only the name: "Caro" means "expensive" in Portuguese, not "car". Because the field is carro, anyone searching for carro-related code misses this method, and a reader may think it has something to do with price. I am renaming it to EntregaCarro and changing the three call sites to match. Behaviour does not change.

This is a plain compile-time rename, so the compiler will catch any call I miss. The method is private with no modifier, so calls from other classes are unlikely. Still, I need to check that nothing calls it by string, such as Invoke, SendMessage or a UnityEvent set up in the Inspector, because the compiler would not catch those. That check matters here, since a sibling change in inventario starts a coroutine by name. A test only needs to confirm that each purchase path still delivers the same car and updates cash the same way.